The view model crashes with a null reference error when no lookup views have been loaded, both when it sets up the view and when it resets the date range to today. It should instead leave the selected view id unchanged. Separately, after that reset, the default view's id should be the one selected.

In two places the view model picks a view from Lookupviews. It takes the first entry flagged isdefault, falls back to the first flagged standard, and otherwise leaves Myviewid as it is. Both spots call Where directly on Lookupviews, so if that collection is null (probably before the views are fetched, or when the fetch returns nothing) the call throws instead of falling through. I'll make both lookups null-conditional. A null collection then yields null, the fallback runs, that also yields null, and Myviewid keeps its current value, which matches the comment about it staying at 0. I prefer this to wrapping each block in an explicit null check or defaulting the collection to empty, because it changes the least and keeps the existing fallback shape.

In the second method the default view is found and stored in a local named view, but the assignment reads viewid.masterviewid. That name is not the local just checked for null, so at best it uses an unrelated value and it probably doesn't compile as written. It should read view.masterviewid. Tests should cover a null Lookupviews in both paths, a default view winning over a standard one, standard used when there is no default, and the reset path assigning the default view's masterviewid.